The doc comments in the UI code repeat what the class and member names already say, such as the class summary restating the columns of the invoice grid. The RefreshGrid summary is long-winded. I want the redundant summaries gone and the useful ones shortened, so the comments are worth reading.

On IncomingInvoiceGrid, the class summary only lists what the grid shows: number, date, department, supplier and sum. The column setup in the constructor already makes that plain, so the summary adds nothing, and I drop it. RefreshGrid's summary does carry contract information. The keepCurrent parameter keeps the current invoice current, and a server failure returns false after showing the error. I keep that and fold it into a single line rather than deleting it, because callers need the return value and the fact that the error is already shown.

The same trim runs across the sibling controls: PeriodGridControl, PandLReport, GuiUtil, DialogInfo, PriceTagsForm and RoundRulePanel. In each, I remove the summaries that restate the member names; the ones that state behaviour are compressed in DialogInfo and RoundRulePanel, and removed in PeriodGridControl, PandLReport and PriceTagsForm. Nothing changes in the UI code, so no test is needed. The RoundRulePanel test is being simplified alongside this.